The task list on the main window has a context menu with Add New, Edit Task, Delete Task and View Log entries, but only adding a task from the main menu does anything. Right-clicking a task and choosing edit, delete or view log does nothing, so users must open the separate scheduler window for every change. These entries should behave as the scheduler window's own buttons do: confirm, act on the selected task, and refresh the task list and schedule. View Log should open the scheduled-transfer log. The scheduler pieces these touch should also work under Mono.

Today `TaskToolStripMenuItem_Click` opens `NewTask` modally, then calls `FillTasksNEW` and `FILLSchedule` so a saved task appears in `lstTask` and in today's schedule. The context-menu items `AddNewToolStripMenuItem`, `EditTaskToolStripMenuItem`, `DeleteTaskToolStripMenuItem` and `ViewLogToolStripMenuItem` exist on the form, but nothing in this class handles their clicks. That is the whole cause: the items are wired in the designer and have no code behind them.

Add New needs nothing new. It does exactly what the main-menu Task item does, so I add it to that handler's `Handles` clause instead of writing a second method that would drift out of step. For Edit and Delete I follow the scheduler window's behaviour, so both windows act the same way. Each one requires a selection and says so if there is none. Each asks for a Yes/No confirmation naming the task and stops on No. Edit looks up the active row's id with `select id from Schedular where taskname=@TaskName and status='Y'` and passes it to `frmTaskEdit`. Delete is a soft delete that sets `Status='N'` on the active row. I use parameters for the task name, so names with quotes don't break the SQL.

The shared `cn` connection needs care. I open it only if it is closed. In Edit I close it before `ShowDialog`, because the edit form probably uses the database itself and should not find `cn` left open by this form. Delete runs in Try/Catch/Finally. It reports success or a generic error and always closes the connection. Both handlers then reload the list and the schedule, so a deleted task drops out of both. Edit also reloads after the dialog, even if the user cancels, which costs little. If two active tasks share a name, `ExecuteScalar` gets only the first id, and Delete would mark both inactive. I leave that for now but note it. View Log just opens `frmViewScheduledTak` modally.

Running this path under Mono brings up other scheduler problems. `frmTaskEdit` sets `dtpTime.Text` from the stored time string. I change it to set `Value` from `Date.Parse`, which does not depend on how the picker parses text. In `NewTask`, the monthly "next month" date is built from a `#m/d/yyyy#` string with `Month + 1`, which gives month 13 in December and also swaps day and month depending on the chosen day. Building it as the first of the month plus one month plus the chosen day minus one avoids both problems. In `Main`, `DispMsg` runs on a worker thread and shows a form there, so it has to marshal to the UI thread with `BeginInvoke`. FormClosing must also return early on `ApplicationExitCall`, because Mono's `Application.Exit` raises FormClosing again and again.

There are edge cases to keep in mind. If the task name no longer matches an active row, the scalar is probably Nothing and `CInt` gives 0, so the edit form opens with id 0. That needs a look in `frmTaskEdit`. Answering No must leave the database and the list unchanged.

Tests should drive Main with its schedule timer stopped and cover these cases. Add New opens `NewTask` and a saved task shows up in `lstTask`. Edit with a selection opens `frmTaskEdit` for that task's id, and the edited time round-trips. Delete sets `Status` to 'N' and removes the name from the list. With no selection, nothing changes. View Log opens the log form showing the scheduled rows. A monthly task whose day has already passed this month should get a date in the next month, including in December.